The descritivo templates editor no longer fits the templates type it edits. It builds its value by filling in a raw dictionary and a separator, and it exports and imports through string methods, while the type is now meant to be handled as an immutable value with per-key replacement and a JSON form. The editor should read, export and import templates the new way. A malformed import file should show its error message, not crash the editor.

Today the `Templates` getter builds a new `DescritivoTemplates` from an object initializer. It copies every text box into an ordinal dictionary with trimmed text, and reads a null separator as a single space. Export writes `Templates.Export()` and import calls `DescritivoTemplates.Import` on the file text. I am moving all three onto the type's immutable and JSON surface. The getter starts from `DescritivoTemplates.Default` with the separator from `fSeparator`, then folds each field in with `With(key, trimmed text)`. That keeps the promise in the comment: each read is a fresh object, and changing it never touches the editor. One difference is that keys without a text box now keep their values from `Default`. Before, they were simply left out of the dictionary, which I think is the better behaviour. Export becomes `ToJson().ToJsonString()`, and import parses the file with `JsonNode.Parse` and hands the node to `FromJson`.

The error path matters. Malformed JSON surfaces as `System.Text.Json.JsonException`, not `FormatException`, so the import handler's filter has to include it. Otherwise a bad file escapes past `Show(ex.Message)`. A file holding only the JSON literal null parses to a null node, and I still need to check how `FromJson` treats that. Tests should cover three things. An export followed by an import should give back the same fields and separator. A malformed file should produce a message and leave the current field values alone. A null separator should still read as a space.